The scheduler service status label misbehaves. Each time the status is set to Running or Stopped, the service account note is appended to the label again, so the text keeps growing with repeated "found under user" fragments. A stopped service also shows the same "on" icon as a running one. The label should show the current status text followed by the account note exactly once, and use the "off" icon when stopped. The account-related messages should be looked up the same way as the label's other localized text.

The `Status` setter runs on every assignment. For Running or Stopped it performs a WMI lookup via `GetSchedulerServiceUnderName()` and does `this.Text += ...`. Nothing resets `Text` beforehand, so each update stacks another account fragment onto whatever was already there. The fix is to rebuild `Text` from scratch on each pass: the localized text for `this._status.ToString()`, with "Stav služby plánovače" as what is probably the fallback, then the account suffix. I could instead strip an old suffix or remember the last base text, but that breaks once the localized wording changes. Rebuilding from the status is simpler and makes the result depend only on the current status and the account lookup. The image switch also has a plain copy error: `Stopped` is set to `Resources.On`, so it should be `Resources.Off`, as `Paused` already is.

Inside `GetSchedulerServiceUnderName`, the "FoundUnderUser" and "FoundNotOne" formats are fetched straight from `LanguageManager.GetString("ScheduledTasks", "lblServiceStatus....")`. I'll route them through the same `getText` helper the label uses, with an empty default. That helper probably adds the "lblServiceStatus." prefix and the resource section itself, which still needs checking. If the key is missing, `string.Format` on an empty string just gives an empty suffix instead of failing. A test should set Running twice in a row and check the text holds the account note only once. It should also check that Stopped shows the Off image.